The analytics controller in Partner.GarreLia is hard to read and maintain. Its local variables have throwaway names such as x, rr, res, dd and test, and a variable named x is reused for the menu settings lookup. Several methods also create objects or compute values they never use, for example an AnalyticsService in ReloadReport and GetData, and a DashboardService in the menu settings lookup. The request is to give these locals meaningful names and remove the dead declarations, leaving page output, redirects, caching and API calls exactly as they are. The aim is to make later changes to this controller less error-prone.

Index builds an AnalyticsVM in a variable called x, loads the user into rr, and keeps the channel list in res. It assembles the filter model in dd and keeps the allowed portlet ids in an array named test. None of these names says what the value is, and x also appears in the menu settings helper with an unrelated meaning. The behaviour inside Index is easy to get wrong when reading it. User 570 gets four extra channels and is switched to tUserId 3 or 65. The channel list is sorted by ChannelDesc. A missing id redirects to PageNotFound. Portlets are filtered to 10 and 11. Grouping defaults to Region only for users 13060 and 13253. The names are what make all this harder to follow than it needs to be.

My plan is a rename only: x becomes model, rr becomes userData, res becomes channels, test becomes portletIds, and dd becomes analytics. In the menu helper, the x holding GetMenuSetting's result becomes settings. Each new name describes its value, and none of them collides with a lambda parameter already in scope. The lambdas use m and p. The Select in the sibling report file uses x as its lambda parameter, and I leave that as it is. I considered pulling the user-570 special case out into a helper, but that changes structure rather than naming, so it belongs in a separate change.

Next comes the dead code. In the GetMenuSetting caching path, a DashboardService is created and never used. apiPath is first set to string.Empty and then assigned straight away, so I can fold it into one declaration. In ReloadReport and GetData, an AnalyticsService named can is never used, and grp2 and grp3 are computed from the Grp split but nothing reads them. Only grp1 and grpc feed later logic. Before deleting anything I need to check the rest of each method body, to be sure none of these names is read further down. I also want to confirm that the AnalyticsService and DashboardService constructors have no side effects I'd be losing. That seems unlikely, but I still need to look.

The edge cases here are about keeping things the same rather than new behaviour. The order of the statements in Index has to stay exactly as it is. The channel ids 1, 3, 4 and 5 must be added before the id existence check, so user 570 can still open them. tUserId must be reassigned before ReportList and GetList are called. The Sales and ViewSale exclusion for HasGrouping must stay intact, and so must the apiPath format string for GetMenuSettings.

The sibling controller files get the same treatment, for consistency. addatas, myTI and maxData in the report API code get readable names, and so do badata in two places and imp in GetFilter. date in the sales URL builder changes the same way, and reportUrl keeps its name but becomes a single declaration. CreateTableEntryCommisison is misspelled and should become CreateTableEntryCommission, and the comment in that file should refer to CreateTableHeadersCommission. That rename means every caller, and the header method if it is renamed too, must be updated together. I'll search the whole project for both spellings. A stray region directive at the top of that file also needs its matching endregion removed.

For tests, the value is in pinning current behaviour. The tests should check these points. For user 570, Index returns a ChannelList sorted by description that includes the four fixed channels. An unknown non-zero id redirects to Error/PageNotFound. PortletList holds only ids 10 and 11. HasGrouping is false for Sales and ViewSale. For ReloadReport, the tests should check that an empty Grp still gives grouping code 1. A build that confirms the renamed commission method still resolves is also worth having.